The ad server class for the JumpTap network is misspelled as "JampTap", and so is the local variable that holds it in AdsManager. The misspelling doesn't match the network's real name, which makes the code harder to search and read. The class and the variable should be spelled "JumpTap" and "jumpTap". Ad loading should behave exactly as it does now.

Right now AdsManager builds a JampTap instance from the Android and iOS spot/site placeholders and the GifToPngPage value. It stores that in a local called jampTap and puts it in the AdsServers list after myDas and innerActive. The class is an AdsServer subclass that passes a jumptap.com URL template to the base constructor. The only problem is the spelling: the URL template and the placeholder strings already say "JUMPTAP", but the type name doesn't. That mismatch makes it easy to miss the class when searching for JumpTap.

I'll rename the class and its constructor to JumpTap, and the local to jumpTap. The constructor arguments, base URL, and list order stay the same. Since this is a pure rename, behaviour doesn't change. I expect no other file refers to JampTap, but I still need to search the project, including any scene or serialized references, before relying on that. A compile is the main check. A simple test could confirm that AdsServers still holds three servers in the order myDas, innerActive, jumpTap, and that the third one is a JumpTap.